The touch-gesture handling in the radial menu's message processing (pinch zoom, pan, and the rotate/default branch) has casts that do nothing. Gesture coordinates are cast to int even though they already convert implicitly, and the zoom ratio casts both operands to double when one is enough. These casts add noise and trigger redundant-cast warnings from the analyzers we are cleaning up across the project. I want them gone so the code reads plainly and builds without those warnings. Gesture behaviour must stay exactly the same: zoom factor, pan tracking, and rotation should not change.

In the gesture handler, every place that records a touch point copies gi.ptsLocation.x and gi.ptsLocation.y into _ptFirst or _ptSecond with an explicit (int) cast. This happens in the GF_BEGIN branch of the zoom case, in the continuation branch that builds ptMiddle, in both branches of the pan case, and in the default branch that also computes iCurrentArguments and the angle. The location fields are probably a small integer type such as short, or already int, so the conversion to the Point's int X and Y is implicit and the cast changes nothing. The zoom ratio is computed as (double)(gi.ullArguments & ULL_ARGUMENTS_BIT_MASK) / (double)_iArguments. Because the divisor is already double, the masked argument is promoted to double anyway, so the left cast is redundant too.

I'll drop only the casts that are provably no-ops. I'm keeping the (int) casts around the masked ullArguments where the result goes into _iArguments and iCurrentArguments. Those narrow a wider integer to int, so they are real conversions and are needed to compile. I'm also keeping the (double) on _iArguments, because without it the division would be integer division and the zoom factor would truncate. That one cast carries the meaning of the expression, and moving it would be easy to get wrong.

Edge cases are few. The value the numerator converts to is identical whether the conversion to double is written out or implicit. Coordinates convert losslessly either way, including negative ones on multi-monitor setups. The integer averaging in ptMiddle is untouched. The division by _iArguments still depends on GF_BEGIN having set it first; I'm not changing that behaviour here. Before trusting the cleanup I still need to confirm the declared type of ptsLocation's fields in the gesture-info struct.

Other files get the same treatment, so I'll look for analyzer hits of the same kind rather than changing logic anywhere. For testing, I want the zoom factor pinned for a known pair of arguments, for example 220 over 200 giving 1.1. I also want a pan and a rotate sequence to produce the same _ptFirst and _ptSecond values and resulting menu position as before. Beyond that, a clean build with the redundant-cast warnings gone is the main check.